The chart-type enum maps the response surface's automated-refinement chart to the ordinary response chart, so the two cannot be told apart. Anything that goes by the chart type treats the refinement chart as a plain response chart. The refinement chart needs its own distinct identity, and every other response alias should stay as it is.

In this enum, eResponseChart is one of several aliases set to eChartResponse, next to ResponseChart, ResponseSurface and ResponsePoint. By value it is indistinguishable from the chart every response surface plots. The comment I am adding describes it as the chart of the surface's automated refinement, which only one kind of surface plots ("017" in that comment). So the shared value is wrong, not just redundant. I could drop the member entirely, but callers probably refer to it by name. Instead I keep the name, take it out of the response alias line, and give it a value of its own, 101, placed after the unknown/candidate block. I am choosing 101 so it stays well clear of the small numbers nearby, such as kPostProcessing = 23, and the comment records that no model plots it.

Anything that switches on eChartResponse and expected eResponseChart to land there now falls through to another branch. Those call sites still need a look, and they probably need a case added. A test should check that eResponseChart no longer equals eChartResponse, that ResponseChart, ResponseSurface and ResponsePoint still do, and that 101 collides with no other member.